Cloning a grid display layout from another layout gives wrong results or fails. The row expansion area default style is cleared but the source's style is never carried over. Cloning throws when the layout has no bands. Selected cells end up pointing at the wrong columns. The calc manager handling is also fragile: it fails when the layout has no owning grid, and whether notifications count as suspended depends on whether the grid is visible. A cloned layout should faithfully match its source, and calc notification state should behave the same whether the grid is visible or not.

The clone routine resets each default style on the target and then copies it from passin when passin has one. RowExpAreaStyleDefault breaks this pattern. It is reset but never copied, so a customized expansion area style disappears. I add the matching CopyFrom call guarded by passin.HasRowExpAreaStyleDefault. When rebuilding rows, the code assigns Bands[0] to the new RowsCollection without checking the count, so a layout with no bands throws. I guard that assignment and leave the band unset when the collection is empty.

The selected cells bug is subtler. For each selected cell the code walks the row genealogy to the matching target row. It then indexes that row's Cells with passin.SelectedCells.index(currCell), which is the cell's position inside the selection collection, not its column. This only works by accident when the selection happens to line up with column order. The correct key is currCell.Column.Index, which identifies the same cell in the cloned row. Edge cases are a selection in a non-first column and cells selected in child bands.

On the calc side, the method that resets calc references on every band ends by calling ResumeCalcManagerNotifications when notifications were not suspended beforehand. That call decrements the suspension counter and walks the bands, which probably does not fit this path. What it actually needs is for the grid to re-register with the calc manager, so I call Grid.RegisterWithCalcManager instead. I still need to check that nothing relied on the counter being decremented here. ResumeCalcManagerNotifications also dereferences this.Grid.Bands unconditionally. I make its loop count zero when Grid is null, so a detached layout, such as a freshly cloned one, doesn't throw. CalcManagerNotificationsSuspended currently returns true only when the counter is positive and Grid.Visible is true. That makes suspension depend on visibility and also dereferences Grid. It should reflect the counter alone.

Tests should clone a layout that has a custom RowExpAreaStyleDefault and check the style survives. They should clone a layout with no bands without throwing. They should select cells in later columns, including child rows, and confirm the clone selects the same columns. Finally, they should confirm the suspended flag is true while the counter is positive even on an invisible grid, and that resuming on a layout with no grid completes cleanly.